The test suite has the same small pieces of setup copied into many places. Several test files repeat the literal three-byte looping program. Two window tests each copy a block that reads one screen pixel. A dump test uses a one-off patch helper. The duplication makes the tests harder to read and easy to let drift apart. I want this tidied so each piece of setup is written once, with no change to what any test checks.

In this test file, two tests read a single pixel off the screen. The first is the mapper-zero test, which checks the colour 20 pixels into the client area. The second is the timer-driven test, which reads the window's top-left corner. Each one builds its own one-by-one Bitmap, makes a Graphics from it, calls CopyFromScreen, and reads GetPixel(0, 0).ToArgb(). That is the same six lines twice, and the only thing that differs is the screen point.

I'll move that into a private static helper that takes a Point and returns the ARGB int, then call it from both places. The first test passes area.Location + new Size(20, 20). The second passes window.PointToScreen(Point.Empty) directly, which drops the temporary origin variable. I prefer a tiny helper to sharing a Bitmap field, because each read still disposes its bitmap and graphics right away. The timer callback also runs on the UI thread, so a shared bitmap would be awkward there. The asserted colour 0xDB2B00 and the Fps range of 50 to 70 stay exactly as they are.

The same tidying goes across the other test files. The repeated JMP $C000 bytes become a single Loop field on TestCarts, and MemoryMapTests drops its private _Loop copy. The dump test sets header bytes 6 and 9 inline, which makes its two-pair Patch helper unnecessary, so I'll delete it. No new tests are needed. The existing ones should pass unchanged and keep checking the same pixels, flags and bytes.